The vertical-section and plan charts do not show the project's well curves. Each well should appear as a line through its stations: on the section as vertical section against absolute TVD, and on the plan as east against north. Unticking a curve in the tree should hide its lines on both charts.

GetDataFortbldata builds tbldata with one Double column for each of MD, Inc, Azm, TVD, NS, EW, VS and DLS, and adds one row per Survey in XSurvey. The charts need a fuller view of the curve. The section plot has to use absolute TVD rather than the relative TVD, so wells on different slots sit at their true depths. That value exists on Survey as AbsoluteTVD, but tbldata never carries it.

The chart series will bind their X and Y data members to the survey list by property name. I am adding an AbsoluteTVD column at the end of tbldata and filling it from s.AbsoluteTVD, which keeps the table consistent with what the charts read. Putting it last keeps existing columns at their ordinal positions. Any code that reads columns by index probably still works, but I should check it. A test should reopen a two-well project. It should check that Alpha's section line ends at the depth its build gives, that Beta's plan line starts 200 ft east, and that unticking Beta hides its lines.